When a character enters the game, the client learns only basic stats (HP, MP, experience and the like). Its fight properties, owned and worn fashions and titles, medals, and mount level, experience and look stay unknown until later. Panels relying on them start empty or wrong. The enter-game message should carry this state so the player is complete from the start.

EnterGameCmd currently ends at exp (member 19). The enter-game handler copies hp, mp, maxmp and exp onto the Player before setting it as MainPlayer, but nothing fills fightProperty, myFashions, activationTitleList, the medal dictionaries or the mount fields. I am extending the message with members 20 through 28 rather than adding a separate follow-up message. That way the player is fully populated before the UI or scene reads it, and the existing MemberAttribute ordering extends naturally. This only works if the server writes the same order, which still needs checking.

The arrays need element types with ordered members. MyFashionInfo therefore gains attributes, and small fight-property, title and medal classes are added. A null array must not throw, so the handler skips it, while the scalar fields are copied as they are: 0 means nothing worn. A test should decode a message with each array empty and populated and check that the Player dictionaries and ride fields match.